Every configured tutorial currently opens only when Play is pressed on its level, gated by the first-time-user condition for that level. That rules out tutorials meant for other moments, such as one on the map or one after a win. Each tutorial entry should be able to say which game event opens it and which context condition must hold for its level. Designers could then add such tutorials through configuration alone, without code changes.

Right now the configurer's loop registers each LevelTutorial with a TutorialHandler built from a fixed FtueContextCondition(levelId) and a fixed BasicGameEventCondition on LevelPlayButtonPressedGameEvent. That pairing is hard-coded, so a map tutorial or a win tutorial can't be expressed. I could add a hard-coded branch keyed on the tutorial id, but that moves the problem into code. Instead I'll give LevelTutorial two string fields, triggerEvent and contextCondition. I resolve both with Type.GetType. I build the context condition through Activator.CreateInstance, passing levelId as the only constructor argument, and cast the result to GameContexCondition.

This depends on every context condition type having a single-string constructor, and on the type names resolving from this assembly. A blank or misspelled name will probably fail at startup, so the existing assets must have their fields filled in, with the first levels set to the play-button event and the FTUE condition. I'll update the class summary to match. A test should pin down that levels 1 to 3 still open on Play, and that new entries such as 'map' and 'win' get registered.